The event-selection panel keeps its list of choice items in a field called mainMenuItems. The name looks copied from the main menu, and it misleads anyone reading the panel, because these items are map event choices and have nothing to do with the main menu. The field should carry a name that says what it holds. This is a pure readability cleanup: navigation, wrap-around, the cooldown and event handling must behave exactly as they do now. It belongs with similar naming fixes across the project, such as misspelled alpha and position fields and placeholder locals.

SelectEventPanel builds one SelectEventItem per key in mapEvents and stores them in a private list named mainMenuItems. It marks the first item active, and Prev and Next move currentIndex with wrap-around under a coolTime cooldown. Handle ends the event, passes closeCallback to the selected item, and destroys the panel. The logic is fine. The only problem is that the field name describes a different screen, which is probably left over from copying the main menu code. The comment about the shared 0.1s cooldown hints at that origin.

I'll rename the field to selectEventItems so it matches the class and the item type. I'm choosing a straight rename over anything bigger, such as pulling a shared menu-list base out of this panel and the main menu. The point here is clarity with no behavioural risk, and the surrounding cleanups elsewhere (fromAplah to fromAlpha, origianlPos to originalPos, ceshiPath to localeLanguage, japanChe to scale) are the same kind of rename-only work.

The field is private, so every use is inside this class. Those uses are the constructor-style init that creates and fills the list, the first-item activation, both navigation methods including the Count checks, and Handle. Each one has to switch over, or the class won't compile. No serialized field is involved, since layout is the public one and stays as it is, so no prefab or scene data should break. Existing edge cases stay as they are and are out of scope for a rename. An empty mapEvents still throws on the first-item activation, and the item order still follows the dictionary's key enumeration.

No new tests are strictly needed, because compiling proves every reference was updated. If the panel has coverage, it should keep asserting the same things: the first item starts active, Next wraps from the last item to index 0, Prev wraps from 0 to Count minus 1, and Handle calls EventEnd before handing closeCallback to the selected item.